Exporting results to an Access database on a machine without the Access engine (for example under Mono, which lacks OleDb) has no test coverage. The export should fail cleanly, show the user an "Failed to export data to Access." message, and record the underlying OleDb error.

The export tests already cover other file types using a ProductShell with a TestProduct and a temporary folder. Nothing exercises the ACCDB path of CoreServices.Export.ExportDataTableToFile when no Access engine is present. From the message I expect, the export probably creates the empty database file first and only fails when it tries to open it through OleDb. That failure should surface both as a user-facing dialog and as the raw exception text in what the shell records.

I'm adding a single test rather than changing the export code, because the aim is to pin down the current degrade-gracefully behaviour. The test uses a SQLite-backed TestProduct and an "r.accdb" path inside shell.Folder. It asserts three things: the call returns false, one of shell.Dialogs.Texts contains "Failed to export data to Access.", and shell.Seen contains "OleDb is not implemented". That last assertion ties the test to a Mono runtime, which is acceptable here but worth keeping in mind.